The skill classes' `Update` overrides misspell their `PhaseBase` parameter as `pahse`. The typo shows up wherever the parameter is used inside the body and in at least one doc comment. It is easy to copy into new skills and makes the code harder to search and read. The parameter should be spelled `phase` everywhere, with behaviour unchanged.

Each skill's `Update(PhaseBase pahse, Player current_player, Player target_player)` passes `pahse` on to `m_DropToBattle.UpdateFlow` or `m_DeckToBattle.UpdateFlow`, `CommonPlayLogSetting`, `m_SkillFlow.StartAppearCounter`, and in `Activated` also to `m_EnergyPayFlow.Init`. The misspelling is only a local parameter name. C# overrides bind by signature, not by parameter name, so renaming it in the override does not change dispatch. I'll rename it to `phase` and update every use in the method body. A leftover `pahse` would fail to compile, so the compiler catches any use I miss. Doc comments such as `@param[in] pahse` in Skill_NA_0125 need the same fix, since the compiler won't flag them.

The same typo probably appears in the base `SkillBase.Update` declaration and in other skills too, so I'll search the whole project for `pahse` rather than fixing one file at a time. Callers that pass the argument by name, if any, would need updating, and that still needs checking. There is no behaviour to test. A clean build and a final search showing no remaining `pahse` are the checks that matter.